The section helper in PoiDetails is being extended so that sections built for real points of interest can get extra handling of their body text. This dialog also builds its fixed "Experience beyond reality" and "Views" sections with the same helper, but that text is static product copy, not POI data. It should keep looking and behaving exactly as it does today. The "Views" text also carries hand-written line breaks and dash bullets that must not change. The helper's callers need to state which behaviour they want, and this dialog should explicitly opt out.

Right now this dialog builds two DockPanels, bodyPanel1 and bodyPanel2. Each gets the margin PoiDetails.SECTION_PADDING_LEFT_RIGHT horizontally and 0 vertically. Each is filled through PoiDetails.AddSection with SectionType.VerticalLayout, a heading string and a long body string, and the heading and body elements come back through out parameters. The panels are then docked at the top of mainPanel. The body strings are hard-coded English. The "Views" one relies on embedded "\n - " sequences to fake a bullet list.

AddSection is getting a new boolean parameter elsewhere, probably to switch on some extra handling of the body text that POI sections want. Whatever that handling is, it fits content fed from POI data, not this fixed informational copy. The safest result for this dialog is to keep its current rendering, so both calls pass false.

I prefer an explicit argument at every call site over a default value that the reader has to look up. A default could silently change this dialog if someone later flips it. Writing false here makes it obvious this screen opts out on purpose. I still need to check what the parameter actually defaults to, if it has a default, and make sure the out parameters stay in the same order before the new trailing argument. The headingTitle and bodyText variables are reused across both calls, and that stays as it is.

Other callers of AddSection in the project need checking too. Each one either picks the new behaviour or passes false like here. Places that build real POI details are probably the ones that want true.

A test, or at least a manual check, should confirm two things. First, both sections in this dialog show the same text as before, with the line breaks and the dash list in "Views" intact. Second, a POI detail section that passes true does get the new handling, so the flag is actually honoured in both directions.